In the mobile form dialog, the "debit_e" label shows the same amount as the "kredit_s" label instead of its own debit figure. The dialog should show the correct debit amount in that field, so users do not read a credit total as a debit.

While reading the result rows, the loop builds a list of sql.dosie_class labels from the reader's money columns. Both "kredit_s" and "debit_e" call dr.GetSqlMoney(4), so the debit label ("Н.Д-т:") repeats the credit value. The other labels each read a different index: 1 for debit2, 2 for kredit2 and 5 for kredit_e. So the debit_e index is probably a copy-paste slip. The fix is to point debit_e at column 0, which none of the labels shown here reads.

I am only changing the index. Swapping labels or renaming columns would not fix it. I still need to check the SELECT that feeds this reader to confirm that column 0 really holds the debit figure debit_e should show, and that nothing else expects index 4 in that slot. A test should check that, given known column values, debit_e and kredit_s show different amounts and debit_e matches column 0.